Table folders in the template tree should show their table's icon, but the icon setup decides each table's folder path by its own rules, separately from the code that resolves categories and lists folders. As folder handling changes, these two can drift, leaving a table folder without its icon. Each table's icon should always be registered under the exact folder that stands for that table.

Before building the folder items, the control registers icons with IconStore.AddTableIcon for each email table under emailTopNodeName plus "/" plus the table name. For document tables it uses docTopNodeName plus the name when HasMultipleDocTables is true. Otherwise it uses docTopNodeName itself for the first doc table, if there is one. TemplateProperties has a GetTableFolder(Table) that decides the same thing, branching on HoldsEmails, and category resolution is now built on it. Keeping a second copy of these rules in the control is the cause of the risk: any change to how folders are named breaks icons without anyone noticing.

So I make GetTableFolder internal and loop once over GetLDCAdminTables(), registering each icon under GetTableFolder(table). I still need to check two things. First, that GetLDCAdminTables() covers exactly the email and doc tables that used to get icons. Second, that GetTableFolder maps a single doc table to the document top node, since the old code did that. With no doc tables, nothing is registered for them, as before. Registration has to stay before the AddFolderToPool_recursive calls, because items read their icon from IconStore. A test should check that the registered icon paths equal the folder paths for one doc table and for several.